The finger joint rule reads the result of the panel geometry's world-to-local conversion by the tuple element names `lx`, `ly` and `lz`. That ties it to how the conversion's return value happens to be declared. As the core is reshaped to be called from new code and tests, the rule should keep compiling and keep placing tenons, mortises and corner checks exactly where it does today, whatever element names the conversion exposes.

In `FingerJointRule`, three spots take `WorldToLocal` with `var`: the tenon position on board A, the mortise point on board B, and the `Co` helper that tests whether a joint coordinate sits at an edge end. Each then reads `.lx`, `.ly` or `.lz`. With `var`, those names come from whatever `PanelGeom.WorldToLocal` declares. I want that dependency gone, probably because the return tuple's declaration is changing alongside the new sliding-door geometry code. That code only deconstructs positionally, as in `var (bx1, by1, _)`, so it does not care about names, but this rule does.

The smallest fix is to declare each local with an explicit `(double lx, double ly, double lz)` type. The tuple converts by position, so the names are fixed here no matter what the method returns. The three members keep working, and the logic stays the same: `edgeA is 1 or 3 ? la.ly : la.lx`, the `lb.lz` comparison against `ZRange`, and the 0.01 end tolerance in `Co`. I could deconstruct into separate locals instead, but that means more edits for no gain. The one thing that matters is that the conversion still returns x, y, z in that order. A reorder would compile silently and put features in the wrong place, so I should check that the method's element order is unchanged. A test should evaluate a small cabinet with a finger joint and pin down the tenon count on the bottom and the combined mortise-and-notch count on the side.